Deleting a pupil has no test coverage. A deleted pupil should no longer be returned when the controller looks it up by id afterwards. This needs a test so that a regression in pupil removal, which would silently leave stale pupils in a class, gets caught.

The pupil tests exercise preferences and class setup, but nothing checks that PupilController.Delete actually removes the stored row. The obvious route would be to create the pupil through PupilMapper's save. That save brackets its insert with hidden SQL taken from StringTable.ait and StringTable.aiU, which are blank in the test setup, so it probably fails or does nothing useful there. Instead I insert a PupilMapping row directly through the opened connection on db.Context.DatabaseResult, after selecting a class created with newClass, and I leave a comment explaining why.

The test should pin down two things. First, GetPupil(row._id) returns the inserted pupil with the right first name, which proves the direct insert is visible to the controller. Second, after Delete, GetPupil with the same id returns null. I use the fully qualified global::App.Pupils.PupilMapping to avoid any clash with the test namespace.